The in-memory clone store has three problems. Adding clones from several threads can let two clones with the same VM name through, because the uniqueness check is not protected together with the insert. A batch lookup by ids takes a different lock from the other operations, so it can read while a write is in progress. A filtered query with maxToReturn of -1 and a nonzero startingIndex fails instead of returning the matches from that index onward. All three need fixing.

In AddSimClone, the duplicate-name checks against mCloneNames and the related index run before lock (mSync) is taken. Only the container insert and the group-index update are inside the lock. So two concurrent adds with the same VmName can both pass the check and both insert. I will widen the lock to cover the whole method, so the checks and every change to the sets and indexes happen as one unit. Locking just the checks would still leave a gap before the insert. The batch getter takes lock (mContainer), while everything else uses mSync, so it does not block against writers at all. It has to use mSync.

In the filtered query, the -1 case sizes results as simCloneFilteredIds.Count and sets maxToReturn to the same value. The comment says CopyTo then needs startingIndex plus maxToReturn to fit within the count, so any startingIndex above 0 makes it throw. Subtracting startingIndex in both places gives the tail from startingIndex onward. A startingIndex larger than the count would still give a negative size, and I should check whether it is validated earlier. Tests should cover: -1 with startingIndex 0 and with a middle index, getting exactly the remaining items, and concurrent adds of one name where exactly one succeeds and the other hits the duplicate error.